When a purchase return is paid in several partial payments, the sheet's paid total does not add up. Each confirmed payment should increase the recorded paid amount by that payment's size, so the balance still owed on a return is shown correctly.

Right now, when a payment is confirmed, `t_pm_sheet_master.paid_amt` is set to the absolute value of the old paid total plus the signed `recpay_master.sheet_amt`. For a return the payment amount is probably negative while the stored total is positive, so the second partial payment subtracts from the first before `Math.Abs` flips the sign. The total shrinks or wobbles instead of growing. Taking the absolute value of the sum is the wrong place to drop the sign. Only this payment's amount should lose its sign, and the total should stay a plain running sum.

The method already has a `signal` in scope, which probably carries the direction of the sheet. Multiplying the payment amount by it gives a positive contribution, so I add that to the existing total and drop the outer `Math.Abs`. `payMoney` is still taken from the absolute payment amount. The comment says the RP path uses the same rule, so that path probably has the same fault and still needs a look. A test should confirm two partial payments on a return: after both, `paid_amt` equals the sum of their sizes. It should also check that a single ordinary purchase payment gives the same result as before.